Suspicious or known-malware programs that are running now should get the remediation action the rest of the engine uses to stop the process and move its file aside. The action should match the button text "Cerrar el proceso y apartar el archivo", so the fix works from both the window and console mode.

Right now, when the analyzer builds a finding for a running process, it gives `Accion.ProcesarYAislar` unless the process is from Microsoft. For a Microsoft process it gives `Accion.Ninguna` with "Revisa qué lo lanzó", and the new rules test shows remediation answers that case as a manual fix. The other files around this work (programs, tests, remediation) point to the action set being reorganised. The stop-and-isolate step probably now goes by `Accion.Neutralizar`, so this spot has to point at that value or it won't match how `Remediacion.Aplicar` dispatches. I'll keep the user-facing `AccionTexto`, the `Motor` label and the Microsoft branch exactly as they are and only swap the enum value.

I still need to check that `ProcesarYAislar` has no other references in the project and that `Remediacion` both closes the process and quarantines `Archivo` under the new value. A test should run a non-Microsoft process finding through remediation and confirm it isn't treated as a manual step.